Several view models in the main UI carry using directives that nothing in them needs, some pointing at Fusion scripting and licensing namespaces. These pull in dependencies that confuse readers and can break the build when those assemblies move. The files should import only what they use.

This view model's header imports Common.Licensing.Extenders, Common.Licensing.Interfaces, Common.Utils.ViewModels and BriveMex.MainUI.Commands, plus a static import of Fusion.Scripting.CSharp.ScriptEngine. As far as I can tell, none of these supplies a type or member the class uses. The static ScriptEngine import is the worst of them: it makes every static member of that class resolve unqualified here, and it ties this file to the Fusion scripting assembly for no reason. I'm removing these five directives and keeping everything else, System.Security.Policy included, since I haven't confirmed that one is unused.

A plain directive cleanup risks an ambiguity or a missing extension method showing up somewhere else. So the real check is that the project still compiles and that nothing resolved through the removed namespaces. There's no behaviour to test. The sibling view models get the same kind of trimming in the same pass.